The Event Subscriptions menu in the nav bar has no sub-entries, so users cannot reach the custom event types page or the event logs from it. When the feature is on, each entry should appear under Event Subscriptions only for users who hold the matching right.

Right now, inside the `MasterFeatureManager.EventSubscriptions()` block, `eventSubscriptionMenuItems` is created empty. It is handed to `EventSubscriptions.SubMenuItems` untouched when `Rights[NavbarSections.EventSubscription]` holds, so the submenu always renders with nothing in it. An `EventLogs` menu item is already declared, but it is never added to this list. There is no menu item for event types at all. I'll add an `EventTypes` item pointing at "/EventTypes" and reuse the Event Subscriptions icon, since I don't know of a dedicated one. Then I'll append each item only when the user has its own right: `CustomEventType` for event types and `EventLog` for event logs. That way a user with subscription access sees only the pages they may open, and event types come first.

Elsewhere, a `CustomEventType` entry in `NavbarSections` and the code that fills `Rights` probably need adding or checking. The "/EventTypes" route and a display text for the "EventTypes" key also need a look. A test should check the submenu contents for each combination of rights, including the case where the submenu stays empty.